The static method that reads a GeometryData element back into a PenStyle is named `a`, which tells callers nothing and pairs badly with `Write`. It should have a descriptive name that matches its counterpart, so the reading code is easier to follow and to find.

`PenStyle.Write(writer, context, modelName)` writes each geometry piece (its kind, material reference, vertices, skeletal vertices and indices) and then the skeleton, all in one GeometryData element. Its static partner, `a(XmlReader, ModelReader)`, reads that element back. It returns null and leaves the reader where it was when the reader sits on some other element. The name `a` hides this role, and the doc comment on `Write` has to point readers to "a(reader, context)". I am renaming it to `Read` so the pair reads naturally as Write and Read. I am doing a plain rename rather than adding a wrapper and keeping `a`, because a leftover alias would keep the unclear name in use.

Every call site has to change along with the method. That means the decoration parsing in App.Drawing and both the "Data" and "BackfaceData" handlers in AgentPopulations. I will also update the `Write` doc comment. I still need to search for any other callers and check that no existing member named `Read` on PenStyle clashes with this signature. The behaviour stays the same. A test should write a PenStyle and read it back through `Read` to confirm the round trip. It should also check that `Read` returns null and does not advance the reader when the reader is on a different element.